Overtime final signatures go wrong when before-shift overtime is calculated and the employee has no recorded time in. A 06:00–07:30 request with 90 attendance minutes should give 90 minutes, both when the form is prepared and in the saved ActualMinutes. Instead the missing time in is read as 00:00 or fails to parse. Related faults need fixing too. Later signers should see the figures fixed by the first signature. The approval-comment setting should follow the approval flag, not the refusal one. The overtime type of each row should be the one used.

The failing case is before-shift overtime where the attendance row has an empty AcTimeIn. In the final-preparation path, the code splits AcTimeIn on ':' into acTimeInarr and only builds actualTimeIn when the first part is non-empty and there are at least two parts. Otherwise actualTimeIn is left at default(TimeSpan), which is 00:00. That is earlier than any shift start. So any later check that compares the time in against the shift start probably treats the request as before-shift only, when really nothing is known about the time in.

I am making actualTimeIn a TimeSpan? that stays null when it can't be parsed. In C#, lifted comparisons with null return false, so conditions built on actualTimeIn do not count the request as before-shift only. I prefer this to keeping the 00:00 default and adding a separate "was parsed" boolean. That boolean would have to be threaded into every comparison, and missing one would bring the bug back. I still need to check every later use of actualTimeIn. Any .Value access, any arithmetic that must produce a plain TimeSpan, or any assignment to a non-nullable field has to handle null explicitly.

The calculation used at signing time has the same weakness. When overTimeRequest.TimeTo <= ShiftTimeFrom, it copies AcTimeIn into overTimeFrom and splits and converts it. With an empty string, Convert.ToInt32("") throws. I am adding a !string.IsNullOrEmpty(AcTimeIn) condition to that branch, so without a time in the existing overTimeFrom is kept instead of being overwritten. The prepared figure and the saved figure then agree.

While I am in this file there are three more faults. First, when CheckHaveAnySignatureDone is true, the block reads ActualMinutes and the morning and evening figures from Signature. But Signature has not been loaded from the signature that was actually completed. It is probably the current signer's own row, or nothing at all. I will load it with GetFinalSignatureById(GetSignatureCodeDone(overTimeRequestId)), so later signers really inherit the first signer's numbers. Second, SignatureApprovedCommentMandatory is filled from requestType.SignatureRefusedComentMandatory. That is a copy slip; the correct source is SignatureApprovedComentMandatory. Third, in the loop around the shift-end calculation, OverTimeRequestDto is mapped from the stored request. The branches, however, test item.OvertimeTypeCode. I will set OverTimeRequestDto.OvertimeTypeCode from item, so whatever consumes the DTO sees the same type the branch selected.

Edge cases: a single-part AcTimeIn such as "7" is treated like an empty one in the preparation path. The guard in the signing path only checks for null or empty, so I should confirm whether a malformed value can reach it. When GetSignatureCodeDone returns a code, that signature should exist, because CheckHaveAnySignatureDone has just returned true. With WfCalculateOvertimeBeforeShift turned off, behaviour should not change.

The test should seed a type-8 request for 06:00–07:30 on a day whose attendance row has an empty time in, a 17:30 time out and 90 minutes. It should switch WfCalculateOvertimeBeforeShift on and assert that PrepareOverTimeFinal reports 90 OverMinutes. It should then save the first step's approval and assert that the stored ActualMinutes is 90. The config must be reset in a finally block, so other tests are not affected.